Arc segments in a UTTrajectory produce wrong lengths and wrong positions. The reported radius is the straight-line distance between start and end instead of the distance from the center. The length formula treats the angle as degrees even though it is in radians. Sampling a point by progress or by length gives points that do not lie on the arc between start and end. Anything that follows or measures a trajectory with an arc is therefore off. Arc segments should report the true radius and arc length, and interpolate along the actual circular arc from start to end around the center.

The ArcSegment keeps Center, Start and End and derives Radius and Angle from them. CalculateRadius takes the Euclidean distance between End and Start, which is the chord, not the radius. The length is computed as Angle / 360 * 2 * Mathf.PI * Radius, which only makes sense if Angle is in degrees. The comment in LerpByProgress says Angle is in radians, so a quarter arc at progress 0.5 gives π/4. With radians, the correct arc length is simply Angle * Radius. I still need to check that CalculateAngle really returns radians, since both fixes depend on it.

Both lerp methods build their point by multiplying Radius·cos(alpha) and Radius·sin(alpha) component-wise with the absolute Start and End coordinates. Those coordinates are not taken relative to Center, and Start and End are not orthogonal unit vectors, so the result is not on the circle. LerpByLength also computes alpha as length / Length - Offset * Angle, which mixes a fraction with an angle.

I want interpolation that works in any plane without building an orthonormal basis. I will use the spherical-interpolation form: (Start - Center) scaled by sin(Angle - alpha)/sin(Angle), plus (End - Center) scaled by sin(alpha)/sin(Angle), added to Center. At alpha 0 this gives Start, and at alpha = Angle it gives End. In between it stays on the arc, as long as End is the same distance from Center as Start, which the segment probably assumes. In LerpByLength, Offset is a distance along the whole trajectory. So alpha becomes (length - Offset) / Length * Angle, which maps the local length onto the angle. The Radius doc comment should now describe the center-to-start distance.

One edge case: sin(Angle) is zero when Angle is 0 or π. A degenerate or half-circle arc would divide by zero, and that should be kept in mind. Tests should pin down several things. A quarter arc of radius r has length πr/2. Progress 0 and 1 return Start and End. Progress 0.5 lands at the 45° point at distance r from Center. LerpByLength with a nonzero offset returns Start when length equals Offset.